Some forms that bind to the dataset throw an error or lose their list ordering when they open. The colour list should come up sorted by coul_libelle, and the form should build cleanly. Related forms with their own sorted lists need the same fix.

Today InitializeComponent sets couleurBindingSource.Sort to "coul_libelle" inside the BeginInit/EndInit block, right after DataMember and DataSource. At that point the BindingSource is still initializing and has not resolved its list. My best guess is that the sort is then applied against a list that is not ready, or is dropped when EndInit rebinds. That would fit the error or missing order. Other forms in the project use the same pattern for sorted BindingSources, and they probably need the same treatment.

I'd rather assign Sort right after couleurBindingSource's own EndInit than move it to the form's Load handler. That keeps the setting next to the component it belongs to and means it applies in every constructor path. The assignment still runs before gestion_comm's EndInit, and I need to confirm that order is fine. The designer may also move the line back if the form is edited, which still needs a look. A test should construct the form, check that it raises no exception, and check that the colour list comes out ordered by coul_libelle.